When the player finishes a level and goes on to the next one, whether by the next-level button or the level transition, the new level's meters are wrong. They are counted from where the hero was left at the previous level's exit, not from the new level's start. As a result, the meters shown for the new level and the run's total are off. The new level should count meters from its own respawn point, starting at zero.

Both the nextLevelCommands and levelTransitionCommands sets call LevelSteps, which stops the hurry-upper, activates chunks, resets respawn points and places the level respawn point. Nothing in it takes the hero off and puts him back on, so he stays active at the old exit while the new level is built. Whatever tracks metersRanInThisLevel probably keeps the exit position as its baseline. When the hero moves to the respawn point, that move probably shows up as distance run, or a negative one. The scene already uses a HeroActivator and a HeroOn helper elsewhere. Turning the hero off first and back on once the respawn point is placed seems the natural way to get a fresh start. I prefer that to special-case resetting meters, though I still need to confirm that reactivation is what resets the counter.

So LevelSteps will take the hero. At order 0 it deactivates him through HeroActivator, and after LevelRespawnPointCommand at order 3 it calls HeroOn at order 4. Both callers will pass hero. The ordering matters: he must be off before the chunks activate and come back only after the respawn point exists. A test should walk the hero through the end and exit, and skip the save. It should then click NextLevelButton and assert that metersRanInThisLevel is about 0. Finally it should move the hero forward a known distance and check that the run's total grew by about that much, with no errors logged.